The test scene built in code has no Play Games panel on the home screen and no Play Games screen. Because of this, the flow from the home menu to achievements, leaderboards and the Play Games screen cannot be exercised in tests. The scene needs that panel, its three buttons and the screen.

Right now the scene builder fills the home screen, deactivates its popups, builds the bikes menu into the fourth modes panel and then hides every modes panel. Nothing creates the Gpgs_Selection object, so a test that clicks "GPGS" and reads that object's Animator "IsOpen" flag has nothing to find. The new test also clicks the buttons by name, and those names are spelled AcheivementsBtn and LeaderBaordBtn. I have to build them with exactly those spellings, odd as they are. The game's code probably looks them up by name, so I should not correct the spelling.

I'll add a small helper called before the bikes menu is built. It creates Gpgs_Selection under home with an Animator and adds the three buttons through ButtonNamed. It also creates a UIScreen with the GPGSScreen ID under the canvas and starts it inactive, the same way the other screens are set up. The screen gets no component of its own, because nothing drives it beyond being opened. The test should check four things: the panel opens, each of the two buttons sets openUI to the right value, and GPGSBtn makes GPGSScreen the open screen with the player logged in.